The listener registration code in the game message manager is hard to follow because its names say the wrong thing. The delegate passed to AddListener and removeListener is called "message", though it is a listener, not a message. The locals are "unityAction", "value" and "value2", which hide what each one holds: the per-type wrapper, the stored delegate chain, or the handlers being called. Rename these so the code reads as what it does, with no change in behaviour and no change in how callers register, remove or broadcast.

Right now AddListener<T> takes a UnityAction<T> named message. It checks sMessageLookups for that delegate, builds a UnityAction<GameMessage> that casts the incoming GameMessage to T and calls it, and records that wrapper under the original delegate. It then combines the wrapper into whatever sMessages already holds for typeof(T), or stores it as the first entry. removeListener<T> reverses this. It finds the wrapper through the lookup, drops the lookup entry, takes the wrapper out of the type's chain with Delegate.Remove, and deletes the key when nothing is left. RemoveAllListenersForType and Broadcast read the same stored chain. The logic is sound, but a reader has to work out that "message" is a callback, "unityAction" is a wrapper, and "value" is a wrapper in removeListener but a multicast chain elsewhere, while "value2" is a chain.

I'm only renaming, so the parameter becomes listener, the adapter becomes wrapper, and the stored multicast delegate becomes chain everywhere it appears. In Broadcast the fetched delegate is about to be invoked, so handlers reads better there. I'm deliberately not renaming the lowercase removeListener. It is inconsistent with AddListener, but changing it would touch every caller, and this pass is meant to stay local. Renaming a public method's parameters can still break any caller that passes it by name (message: …). A search for named-argument calls is still needed before I settle on this, though positional calls are probably all there is.

Behaviour has to stay identical, so I'm checking that each rename covers every use inside its scope. The ContainsKey guard still makes a second add of the same delegate a no-op, even under a different T. The wrapper stored in sMessageLookups has to be the exact instance combined into the chain, or Delegate.Remove would silently fail to find it. The null check after removal still runs on sMessages[typeof(T)] after the reassignment, so removing the last handler still drops the key. In RemoveAllListenersForType only the out variable and its single use change, and the invocation-list matching against lookup values is untouched.

Nothing else needs to change for the compiler. Callers use these methods through type inference and positional arguments, and Broadcast keeps its signature. The comments around these methods describe the behaviour rather than the old local names, so they still hold. The same naming pass is probably worth carrying into nearby code: misspelled fields, redundant temporaries and needless casts elsewhere in the project. Each of those edits needs the same check that it changes nothing at runtime.

A test should fix the contract in place, not the names. It should check that adding a listener and broadcasting a message of exactly that type calls it once. It should check that adding the same delegate twice still gives one call, and that broadcasting a subclass or base type does not reach it. Removing the listener should stop the calls, and the listener should then be addable again. Removing the last listener should leave broadcast as a no-op rather than a null invocation. RemoveAllListenersForType should clear both the chain and the lookup, so the same delegates can be added again afterwards.